Two registry helpers use a StringBuilder named AgeBuffer to receive string values from RegQueryValueEx. The name has nothing to do with age. It misleads anyone reading the code into thinking an age is being read. The buffer should be named for what it holds, a generic registry value, so the helpers are easier to read and maintain. Behaviour must not change.

Both places read a registry string the same way. The first reads the value named inPropertyName into a 1024-capacity StringBuilder, passing lpcbData as 1024, and returns its text. The second reads displayName with lpcbData set to 1023 and returns true only when the call returns 0 and the text equals SoftwareName. Both call the buffer AgeBuffer, which has no link to what is read and probably came from a sample snippet. I'll rename it to valueBuffer in both spots, since it holds whatever value is queried. I'm deliberately not touching the 1024 versus 1023 size mismatch, the unchecked return code in the first helper, or the Norwegian comments. Changing those would mix a behaviour change into what should be a pure rename.

Both buffers are locals, so nothing outside these methods refers to them and no callers need updating. Other files are getting similar clarity renames, but those are independent of this one. No new test logic is needed. It's enough that the build succeeds and that existing checks still return the same value string and the same SoftwareName match result.